The wrapper classes, NTH2F among them, call into Module1 through short opaque names such as cnx and dcc. Nobody can tell which native method a call reaches. Each wrapper should call an entry point whose name states the class and method, e.g. the TAttLine line-distance routine, so the bindings can be read and checked.

In NTH2F, DistancetoLine offsets _instance by 44 to reach the TAttLine subobject and passes that pointer to Module1.cnx. StreamerNVirtual converts the NTBuffer to a TBuffer pointer, or null, and passes it to Module1.dcc. The names cnx and dcc give no hint of what they bind to. Many other wrappers use the same cnx for DistancetoLine and have their own opaque names for StreamerNVirtual: TF3, TProfile2D, TProfile3D, TSpline, TGraph2D, TH2I, TGraphErrors and TSpline3. TGraphErrors also has opaque names for PaintGraph and PaintGrapHist.

I rename only the call targets, using a class_method scheme: TAttLine_DistancetoLine and TH2F_StreamerNVirtual. The arguments, the offset and the null handling stay exactly as they are. Module1 must export these names, and every wrapper that calls the old names needs the same rename, including files not open here. A test should build the bindings and confirm that DistancetoLine and StreamerNVirtual on an NTH2F still reach the same native code.